In the layouter's save routine, two local variables are named tempFilename and tempFileName, differing only by one letter's case. That makes the code easy to misread or mistype. The directory variable's name is also misleading. Give these locals clear, distinct names without changing what the save does.

The current code gets a scratch name from Path.GetTempFileName and stores it in tempFilename. It takes the directory of this.FileName into tempLayoutAndDirectory and the extension-less scratch name into tempFileName. It deletes the scratch file, then combines the directory and name and swaps the extension to Configuration.Instance.DocumentExtension. C# is case-sensitive, so tempFilename and tempFileName compile as separate variables. A slip of one letter would still compile and quietly pass the full temp path where only the bare name belongs, or the reverse. The name tempLayoutAndDirectory also suggests more than a directory.

I'll rename them to layoutDirectory and tempName and leave the logic and call order exactly as they are. I could restructure or inline the path building, but a plain rename keeps the risk near zero. These are locals, so nothing outside this method has to change. A test only needs to confirm the behaviour is unchanged: the resulting path sits in the layout file's directory and ends with the configured document extension.